In the smoke-test patch setup, the locals holding the reflected Harmony prefix methods are named `pre` and `pre2`. These names say nothing about which prefix each one holds, so the setup is harder to read and extend. Give them descriptive names without changing behaviour.

The smoke setup looks up `MovePrefix` on `SmokePatches` by reflection, using static and non-public binding flags, and patches it onto `Player.Move`. When `Smoke.God` is set, it does the same for `GodPrefix` on `Player.TakeDamage`. The two lookups land in locals named `pre` and `pre2`. The numeric suffix only tells you the order they were written in. If another prefix is added later, a `pre3` would make it even harder to tell which variable goes with which `Patch` call. Naming each local after the method it holds, `movePrefix` and `godPrefix`, makes each lookup visibly match its target.

This is purely a local rename, so the string names passed to `GetMethod`, the binding flags, the log messages and the `Smoke.God` guard all stay the same. The target locals `orig` and `td` are also terse, but I'm leaving them alone to keep this narrow. No test is needed beyond checking that it builds and that both patches still log on startup.